The AAO integration test for external ADC logging only runs the TUV in single-channel mode. So it checks that just one channel, "TUV Channel A", is logged. The dual-channel path is never tested. That path walks native arrays of channel structs, and it is where a pointer-stepping problem on 64-bit addresses would show up. The test should run the TUV in dual wavelength mode and check that both channels are logged.

Today the test turns on the TUV lamp, adds the RFTN and TUV instruments to a TestRemote, injects, and then checks for a LogExtADCData call with one channel, "TUV Channel A". With a single channel, the code that walks the unmanaged channel and error arrays probably never steps past the first element. The (int) pointer casts elsewhere, which truncate the address to 32 bits, are changing to (long). Those casts go untested unless more than one element is walked. I'll put the TUV into dual wavelength mode with SetMode before adding it to the remote. Then the driver reports channels A and B, and the second struct is reached by pointer arithmetic.

The mode enum lives in the TUV assembly's ElveZa.Remote.ServerLibEnum namespace. It probably clashes with a type of the same name in another referenced assembly, so I reference it through an "extern alias TUV". That alias has to be set up on the project reference too, which still needs a look. The assertion then pins the call prefix "LogExtADCData(AAO1, 2, 1, TUV Channel A;TUV Channel B, 1, 2 values: ". That checks the channel count, both names in order, and the value count.